Several vector teardown routines only free the backing block and skip the rest of the teardown. Outstanding iterators stay attached to a container that no longer exists, and elements that need destruction are never destroyed. Teardown should orphan the iterators, destroy every live element, and then free the block by capacity, so that element cleanup runs and stale iterators are detached.

Right now ClearBhz, ClearBio, ClearBiy, ClearBjd and yvq each make a single call to FreeVectorSlots, passing the element size (8, 136 or 4). That returns the memory but does nothing else. Iterator proxies still point at a vector that is gone, and element destructors never run. For the 136-byte records that ClearBio handles, that probably leaks whatever those records own. Each helper should do the full teardown in order. First it clears the iterator bookkeeping through the matching record-level routine (ClearBmj, ClearBmg, ClearBlf, ClearBlh, ClearBlk), viewing the vector as its WideNativeRecord layout. Then it destroys the live range between first and last through the per-type range helper (AssignBhzRange, AssignAttributeRange, and so on). Only then does it free by capacity.

The first and last accessors differ from type to type, and I have to pick the right pair for each layout. Some types use named getters, some use yut/yuz/yvn/yvo, and ClearBio reads the end as the slot after first. The Assign*Range helpers should also be checked to confirm they really destroy elements over [first, last) and do not reassign them. An empty vector, where first equals last, must be a no-op. A test should tear down a vector of elements that count their destructions, holding a live iterator, and check that every element is destroyed exactly once and that the iterator is detached afterwards.